Utility.InjectionAttempt only flags listed keywords when they are typed in lower case, so "SELECT" or "Selection" pass unflagged. Text with a single quote, such as "Joe's", also passes. Both should be flagged so the check behaves the same whatever the casing.

Right now the loop over commonInjection calls input.Contains(s), which is an ordinal, case-sensitive match. Every entry is a lower-case word or a symbol, so any capitalised form of a keyword slips through. The doc comment even admits that "SELECT" is not caught. The single quote is also missing from the array. I could lower-case the input first, but comparing with IndexOf and StringComparison.OrdinalIgnoreCase avoids allocating a new string and stays culture-neutral. I'll add "'" to the array and rewrite the summary to say the match ignores case.

Substring matching stays as it is, so "selection" and now "Selection" are both flagged. The null and empty early return also stays. Flagging the quote means names like "Joe's" are now reported, and callers that feed user text through this check probably need a look. The tests should assert true for "Selection" and "Joe's", and keep "Groceries and fuel" and null as false.